The viewer tests and the chart tests each build the same 2-channel, 3-sample data log with their own copy of the writing code. The only differences are the sample spacing (100 ms in the viewer tests, one second in the chart tests) and the chart log's "over range" flag on channel 1. Keeping two copies in step is error-prone, and the chart tests also keep their own start date. One shared way to write such a log is wanted, with the spacing and flags chosen by the caller.

Right now `ViewerTests.WriteDataLog` opens a `DataLogger`, writes a header running from `StartDate` to `StartDate.AddMilliseconds(200)`, and passes `Nothing` for the flags. It then writes samples s*10+c at (s-1)*100 ms. `ChartTests.WriteDataLog` does the same thing with `AddSeconds(2)`, steps of 1000 ms, a flag list that gives channel 1 an `OsiFlagData("Over", 999, "over range")`, and its own `StartDate` field. The two loops and headers are otherwise identical.

I'll pull the body out into a `Friend Shared Sub WriteDataLogFile(f, stepMs, flags)` on `ViewerTests`. It has to be Shared so `ChartTests` can call it without an instance, and Friend is enough because both test classes probably live in the same assembly. The header's end time becomes `StartDate.AddMilliseconds(2 * stepMs)`, since the last of the three samples sits at two steps. That reproduces both the old 200 ms and the old 2 s ends. Flags pass straight through, so `Nothing` still means no flags, as the viewer log had before. The file name stays a parameter because each class makes its temp path differently: `TempFile` in one, and `_files` bookkeeping in the other. `ViewerTests.WriteDataLog` keeps its signature and just calls the helper with 100 and `Nothing`.

`ChartTests` then drops its private `StartDate`, because the helper uses `ViewerTests.StartDate`. I should check that both dates are the same value (2026-12-14 10:00). If they differ, chart assertions that compare timestamps would shift. The existing viewer and chart tests should pass unchanged, which pins down that both logs come out as before.